In the school panel, the captain recruit tiers do nothing when clicked: neither each tier's recruit button nor its light button starts a recruit. The add-captain tip also shows from the start. Each tier should recruit at its own level when either button is pressed, and the tip should start hidden, so players can actually recruit captains.

When the panel initialises, the current code only sets the instance and fills the captain and sailor item pools. Nothing connects the entries in lightenItemList to a click handler, and nothing sets their lightenType, so pressing recruitButton or lightButton does nothing. addCaptainTip is also left in whatever state it was authored in. In the same init coroutine I'll hide the tip. Then I'll loop over the list, set each item's lightenType from its index by casting to LightenRecruitType, and give both buttons the same UIEventListener onClick delegate. That delegate picks OnPrimaryRecruit, OnMiddleRecruit or OnAdvancedRecruit by tier.

I use a single shared delegate so the two buttons can't drift apart. I copy the index into a local, and the item too, so the closure doesn't capture the loop variable. Any index of 2 or more falls through to advanced. I still need to check that the LightenRecruitType values really run 0, 1, 2 in that order and that both button fields are set on every item. A test should check that clicking either button on tier 0, 1 and 2 calls the matching recruit method, and that the tip starts hidden.